Death-head abilities currently have no networked way to be charged. When a player uses an ability, nothing on the host takes the ability's energy cost from that player's head. Nothing tells the owning client that the use went through, so ability-used handlers can't fire correctly in multiplayer. The add-on's shop items also need the attic shelves present in the shop, because the items rely on the shelves' item volumes. Those shelves are not placed today. I want ability use charged on the host and confirmed to the owner, in both multiplayer and singleplayer. I also want the shelves to appear in the shop when items are enabled there.

Today this manager sets its singleton in Awake and, inline, ensures a PhotonView exists by adding one if it is missing. Its only network logic is the version check, which warns when a sender's version differs. I'm moving the PhotonView setup into its own internal method, EnsurePhotonView, and Awake calls it. That lets other code re-run the setup later if the component ends up missing. Probably scene or lifecycle code will want that, but the callers still need a look.

For abilities, I'm adding AbilityUsed, which is meant to run on the host. It finds the player in GameDirector.instance.PlayerList by steamID and gets the DeathHeadController from their playerDeathHead. It calls abilityEnergyHandler.DecreaseEnergy with the ability's EnergyCost. Null-conditionals cover a player or head that can't be found, so a stale steamID just skips the charge. Then the host tells clients. In multiplayer it sends an RPC to all. In singleplayer it calls the handler directly, because photonView.RPC is not the path to use there. Each client checks the steamID against PlayerAvatar.instance and only the owner acts. I send the ability by its AbilityName string and look it up in DHHAbilityManager.abilities, because an AbilityBase can't cross the wire. An unknown name is ignored. The owner then invokes m_AbilityUsedLocal. Broadcasting to All and filtering locally is simpler than resolving a Photon Player for the target.

LoadShopAtticShelves instantiates DHHShopManager.shopAtticShelvesPrefab only when the run is the shop, the itemsAppearInShop config is on, the prefab exists, and no instance exists yet. That last check stops duplicates if the method is called more than once. Tests should pin down that energy is deducted only for the matching player, that only the owner's event fires, that singleplayer works without an RPC, and that the shelves spawn at most once.